On PCs set to a regional format that uses a comma as the decimal separator, the card firmware version checks go wrong. A string like "V1.05" is misread or throws, so features such as the PCDC603 video-source menu and the RVMD request are wrongly enabled or skipped. Version parsing should give the same result whatever the Windows locale.

Both version gates in this form call Convert.ToDouble on characters 1 to 4 of a version string and compare the result against 1.04. One is the context-menu assignment for a seven-character PCDC603 name. The other is the RVMD request path. That overload parses with the current thread culture. Under a culture whose decimal separator is a comma, "1.05" is either rejected with a FormatException or read with the dot as a group separator, giving a value far above 1.04. Either way the comparison stops meaning anything.

The firmware always reports versions with a dot, so I pass CultureInfo.InvariantCulture to every one of these parses. I do this rather than switching the thread culture globally, which would also change how the UI displays numbers. The same pattern sits in the channel-card form and the RF-version handler, so those change too. Short strings still throw from Substring, which I leave as is. A test should run the checks under a comma-decimal culture, for example de-DE, with "V1.04" and "V1.05" and confirm the 1.04 threshold holds.